Points arrive from the viewer as plain double arrays, and today the math vector type cannot be built directly from one. There is also no way to shift an existing point along a direction without allocating a new vector. Both are wanted so that viewer-facing code stays short and avoids needless copies.

Vector3d already has constructors taking three components and one that builds the difference of two vectors. It also has ScaleAndAdd, which returns a fresh vector X + direction.X * factor and so on. Code that gets an xyz array from the viewer has to index it by hand. Code that repeatedly nudges a point creates a new object each time. I add an array constructor that chains to the three-component one, so it reads xyz[0], xyz[1], xyz[2] and ignores any further values. A shorter array throws as ordinary indexing does; I won't validate beyond that. The matrix type probably gets a matching double[] constructor alongside this.

For the in-place move I keep ScaleAndAdd unchanged and add ScaleAndAddInPlace. It mutates X, Y, Z and returns this so calls can chain. Changing the existing method would silently break callers that rely on it leaving its operand alone. If Vector3d turns out to be a struct, returning this returns a copy, and in-place mutation on a temporary would be lost. I should check that. Tests should cover both: the array constructor picks the first three values, and the in-place variant moves the same instance to the same result as ScaleAndAdd.